The tour-job test only covers a tournament that is forfeited in its first round. It never checks what happens when the player wins a round. It should also cover a won first round: the player returns to the draw, the stored draw status has advanced to round two, and a later forfeit still ends the tournament with the result stored, shown and submitted.

Today the test opens the tournament from its play button and reaches the DrawView. It then presses play on the single DrawPanel, plays the PreMatch and forfeits the first GameView. Finally it checks TournamentEndView and the stored TournamentResult, including the points text. Winning a round and moving on through the draw is never exercised. I want to win the first round. Then I assert that DrawViewController starts again and that tourStore.retrieveDrawStatus(tour).currentRound equals TourProgress.Round.R2. Then I play round two and forfeit there, so the existing end-of-tournament assertions still apply.

There is one catch. After a first won round, a promotion is offered, and that belongs to the promotions job, not this one. It would probably get in the way of returning to the draw. Rather than drive that flow, I store "challengeLevel5orTournamentRound1Completed" as 1.0 in settingsStore before the first match, so this player counts as having already seen it. I also inline the first PreMatch play, because the local variable is no longer needed. The closing comment should now say the second round is the one forfeited.